The formula evaluation code reaches a cell's owning collection through a member called `cells_0`. That name tells a reader nothing, and it fits poorly next to the rest of the evaluator, which uses readable names. The member is being given a readable name, `cells`. Every place in the formula evaluator that reaches the worksheet, the formulas listener or MaxRow through a cell needs to use the new name so the project still builds. Formula results, calculation-chain registration and error messages must stay exactly as they are.

In this file, several paths go from a `Cell` to its worksheet through `cell.cells_0.GetWorksheet()`. One is the single-reference branch. It fills `scope.int_1` with the sheet index when there is a calling cell, and falls back to `Workbook.Worksheets.ActiveSheetIndex` when there is none. Another is the colon-range branch. It sets `scope.int_1`, sends COUNT and COUNTA to `ResolveRangeValue`, and otherwise calls `CalculateRange`. The third is the named-range branch, which takes `nameRange[0, 0]` and resolves that first cell's value on its own worksheet. All of these paths read the same member, so the member's name is the only thing that has to change.

I am renaming the member instead of adding a helper such as a `Worksheet` property on `Cell`. There are many call sites in the evaluator partials and in the reference and operator code. Some of them go past the worksheet to `formulas.Listener` or `MaxRow`, so a worksheet-only helper would not cover them. A plain rename keeps each expression the same shape and keeps the change easy to review. Each call site becomes `cell.cells.GetWorksheet()`, `cell.cells.formulas.Listener` or `cell.cells.MaxRow`, and the logic around it does not change. That includes the null check on `cell` before the active-sheet fallback in the single-reference branch.

The field declaration on `Cell` has to be renamed too. Any other users of it outside the formula code still need a look, because the compiler will report each one it finds. One risk is that a type might already have a member called `cells`. If so, the rename could bind to that member quietly instead of failing to compile, so I will check for a clash before renaming. Reflection or serialization that uses the field name as a string would not be caught by the compiler, so that is also worth searching for.

Behaviour should not change at all, so the existing formula tests are the main safety net. The cases to keep covered are an A1 reference with no calling cell, which should resolve on the active sheet, and a range that uses COUNT or COUNTA. A named-range lookup should also be covered. Finally, there is the "Invalid formula in" error message, which includes the sheet name and should read the same as before.